Label 270 is never recognised because its numeric code does not match how the other labels are encoded. Reading a BNR label's SSM gives wrong values: "normal" comes back as 96 instead of a named status. Writing functional test or no-computed-data puts the wrong bit pattern on the wire. Reads and writes should both follow the ARINC 429 BNR SSM coding.

The label enum stores each octal label number with its bits reversed. Label 200 (0x80) is 1, 203 (0x83) is 193, 124 (0x54) is 42, and 102 is 66 because its pattern reads the same both ways. Label 270 is 0xB8, so its bit-reversed value should be 29, not 173. With 173, data for label 270 is probably never matched to that member. I'll set it to 29, in line with the others.

The SSM getter masks byte 3 with 96 but does not shift. Only failure (0) lands on a named member, and normal comes out as 96. Shifting right by 5 gives 0–3, with normal as 3. I'd rather shift than redefine the enum as 32/64/96, because callers and the setter's switch probably already expect 0–3. The setter also has two cases swapped. Setting bit 5 alone gives 01, which is no computed data in BNR coding, yet the code does it for funcTest. Setting bit 6 alone gives 10, functional test, yet it is under noCompData. Fixing only the getter would make a round trip swap those two states, so both need fixing. Tests should cover, for each of the four states, that set-then-get returns the same state. They should also check the raw bit pattern in byte 3, and that label 270 maps to 29. Other places that relied on the value 96 or on 173 still need a look.